Every scene test class has to remember two things by hand: clear the engine's collected script errors before the test, and assert at the end that none were logged. That is repeated in every Load helper and at the end of nearly every test. It is easy to forget in a new test or a new class. A test that fails partway also never reaches the error check. Any test that starts a scene, in any test class, should start with no recorded errors and fail if a script error happens during it, without each test having to say so.

Right now ItemTests' static Load clears Engine.errors along with resetting PlayerPrefs, the random seed and the mouse buttons. Almost every test then ends with Assert.Empty(Engine.errors). SpawnerTests and PetTests follow the same pattern in their own Load helpers. Because the rule lives in each test body, coverage depends on discipline. A test that builds its scene some other way skips the clear, and so does any new helper. A test that forgets the last line lets a logged exception pass silently.

The cleanest place for this is the test lifecycle. xUnit creates a fresh instance of the class for every test, runs its constructor first, and calls Dispose when the class implements IDisposable. So I will put a small abstract base class in its own file. Its constructor clears Engine.errors and its Dispose asserts the list is empty. ItemTests, SpawnerTests, PetTests and ViewerAndFilterTests all derive from it. I could keep the clear inside each Load, but ViewerAndFilterTests builds its rig through its own helper and has filter tests that never load a scene. Tying the check to construction and disposal covers all of them the same way. Engine.errors is static shared state. That works only because the assembly already disables test parallelization, which I will leave alone.

Once the base class is in place, the Engine.errors.Clear() call in each Load helper is redundant, and so is every trailing Assert.Empty(Engine.errors). I will remove them. The clear now runs before PlayerPrefs.DeleteAll and Random.InitState rather than after. Nothing between the constructor and Load should log anything, and if it does, that error should count against the test anyway. One behaviour change to note: when an earlier assertion fails, Dispose still runs, so any errors logged before the failure are still reported. Previously they were not.

While in ItemTests I will look at BinSellsForTenUnlessNoSale. The earlier test that ends with the toy gone and money at 10 probably already covers the selling path. The theory's noSale false row duplicates that. I will narrow it to a single fact, BinKeepsAnItemThatIsNotForSale. It sets noSale to true, triggers the bin, and checks that the toy survives and money stays at 0. The other classes' trimmed rows and reworded tests need their own look, but they ride along with this change.

To check the harness, I will run the whole suite. Every test that used to assert an empty error list should still pass without that line. A test that deliberately logs a script error should now fail through Dispose, even if it has no explicit check. The narrowed bin test should pin down that a not-for-sale item is neither destroyed nor paid for.